The expiry-notice email code has misspelled identifiers: the per-type grouping is called `ocorrenciaPorTip` in the sending loop and in the `Send` overrides, and there is a local named `ocoorencias`. The names should be spelled correctly and read consistently, so the code is easier to read and search, with no change in behaviour.

In this service loop, occurrences are grouped by type and filtered through `ValidaTipoOcorrencia`. For each group the loop takes the key as `tipo`, gets a sender from `EmailMessageSenderFactory.Create`, and passes the group to `Send`. The loop variable is `ocorrenciaPorTip`, which is a truncated spelling. The same name appears as a parameter in the base `Send` and in the override that first emails each employee. I'm renaming it to `ocorrenciaPorTipo` in all three places so a search for the concept finds every use. Only local names change, so the call semantics stay the same.

While I'm cleaning up, I'm also fixing `ocoorencias` in the table rendering. In the notice constructors I'm assigning `TabelaOcorrencias` directly rather than going through a temporary. No test should behave differently. A normal build is enough to confirm that every reference was renamed and the overrides still match.